The MoMoPay settlement jobs never run. The transfer-after-delivery job and the auto-settlement job exist, but nothing schedules them, so sub merchants are not paid after delivery. They should run on their own, each at an interval in minutes that operators set in configuration. Their callback and request type codes should also line up with the shared MoMoPay callback types, so that callbacks are matched to the right check.

Today the helper's own comment says the jobs import it but nothing calls it yet, and no recurring job is registered, so MomoPayTransferAfterDeliveryBgJob and MomoPayAutoSettelmentTxnBgJob never fire. I'll register both through Hangfire's RecurringJob.AddOrUpdate and build an "every N minutes" cron string from a configuration parameter read through SysConfigurationManager. That needs two parameter-name constants next to MomoPayTransferAfterDeliveryDays, one per job, so operators can tune each interval without a redeploy; hardcoded intervals would not allow that. Startup then calls the registration just before the callback listener starts. A missing or non-numeric parameter would produce a bad cron string, so the configuration rows probably need seeding.

The enums here carry bare literals: ManualRefund = 15, TransferReq = 4 with TransferSettelmentReq as an alias of it, TransferOfFunds = 6, Unknown = 0. Callbacks are matched by casting to Common.Framework.MomoPayCallBackType, so these drift from the shared values. I'll point each at the framework member instead. TransferSettelmentReq and TransferReq become distinct values, TransferSettelment and AutoSettelCommisson, so no code should still treat them as the same value. The PBL.Utilities enums get the same alignment. A test should post an order, register and trigger the transfer job, and check that both sub merchants' transfer-status requests wait under the expected callback type.